The event-sink setup in Init looks up its connection point with an interface ID written out as a raw sixteen-byte literal. Nobody can tell which event interface it refers to, and it can silently drift from the declared interface. The lookup should be tied to the declared event interface so it stays correct and readable.

Right now Init builds a Guid from an inline byte array and passes it to FindConnectionPoint on the container held by m_wkConnectionPointContainer. The result is stored in m_ConnectionPoint, and m_aEventSinkHelpers is started as a new ArrayList. The bytes are opaque. If the GUID attribute on _IDsUserErrorMessageEvents were ever changed, this literal would not follow it, and FindConnectionPoint would look for the wrong interface. I'd rather not decode the bytes by hand to check them. Using typeof(_IDsUserErrorMessageEvents).GUID reads the ID from the interface's own metadata, so the two cannot disagree.

I'm not adding a named constant, because that would just be another copy to keep in sync. The guid still has to be a local variable, since FindConnectionPoint takes it by ref. Nothing else in the method changes. If the interface declares a GUID attribute, the runtime value comes from that attribute, and that is what the connection point container should recognise. A test should check that Init still finds a non-null connection point against the real source object. It should also assert that the GUID passed equals the interface's declared GUID.